The item availability lookups return wrong totals. When an item sits in two or more warehouses with the same on-hand-minus-allocated quantity, those stock rows merge and only one is counted, so the summed available quantity is too low. In the lookup that isn't split by technician, stock in warehouses with no matching technician is also counted, though it should count as zero while the item still shows in the list. Both lookups should report the true available quantity so users see accurate stock.

Both queries build a derived table with SELECT distinct over the available quantity (OnHandQty minus Allocated) plus item columns, then SUM(ISNULL(AvailableQty,0)) per item in the outer query. Because the warehouse is not in the distinct column list, two warehouse rows for the same item with equal available quantity look identical and collapse into one before the sum. That is the undercount. The second query also carries tech.TechnicianID and tech.BinID in the distinct list, but that doesn't tell warehouses apart when they map to the same technician and bin, so it has the same flaw.

I'll add itemWarehouses.WarehouseID to the inner select in both queries. I don't want to drop distinct entirely: it probably guards against repeated rows from the joins, such as the technician join matching more than once for the same warehouse. Keying it by warehouse keeps that dedup and stops unrelated warehouses from merging. The outer SUM and GROUP BY don't need the new column.

In the first query, which sums per item and not per technician, I'll wrap the quantity in a CASE so a row whose tech.TechnicianID is NULL adds 0. The item is still returned through the left joins, but stock from warehouses with no matching technician no longer inflates the total. I should check how the tech join is filtered there to confirm NULL means "not this technician's warehouse". Items with no warehouse rows still come out as 0 through ISNULL. Tests should cover an item in two warehouses with identical available quantity, whose total must be the sum of both, and, for the first query, a warehouse with no matching technician, which must add nothing while the item still appears.